Scripted data loses precision for some temporal values. DateTime literals are cut to milliseconds, and DateTimeOffset values lose their offset or come out in a format that depends on the machine. TimeSpan values are not written as quoted strings. Generated INSERT/UPDATE scripts should reproduce these values exactly when run on SQL Server.

The value-to-literal method writes a DateTime with the format "yyyy-MM-dd HH:mm:ss.FFF". That drops everything below a millisecond, so datetime2 columns with finer precision do not round-trip. The method has no case for DateTimeOffset. TimeSpan, which maps to the time type, gets no case either, so both fall through to whatever comes later in the method. That later handling probably does not produce a quoted, culture-invariant literal. I am changing the DateTime format to FFFFFFF, which keeps all seven fractional digits. Because F drops trailing zeros, plain datetime values still print briefly.

I am also adding a DateTimeOffset case that uses the same format with " zzz" on the end, which SQL Server accepts for datetimeoffset. TimeSpan joins the string/Guid branch, since its invariant ToString ("hh:mm:ss[.fffffff]", with the fraction only when it is non-zero) is a valid time literal, and I keep the same plain and N'...' quoting. A test should pin the output for a DateTime with sub-millisecond ticks, a DateTimeOffset with a non-zero offset, and a TimeSpan.